The tests that launch a built program under the virtual pad each carry their own copy of the launch logic. KeyConfigTests starts KeyConfig.dll with dotnet, finds the repository root, sets up the VirtualPad startup hook, passes the button presses and waits for a clean exit. Another test does the same for GALVOTEC.dll, but finds the hook's build configuration differently and adds a press delay. Each copy carries its own timeout message. The launch, the 60-second wait and the exit-code check should behave the same for every such test and be maintained in one place.

Today RunKeyConfig climbs from AppContext.BaseDirectory until it finds GALVOTEC.slnx, builds a ProcessStartInfo for dotnet pointing at 002_GALVOTEC/bin/<Configuration>/KeyConfig/KeyConfig.dll, and sets DOTNET_STARTUP_HOOKS to the VirtualPad.dll under stubs. It passes presses through VIRTUAL_PAD, waits 60 s, kills the process tree on timeout and asserts exit code 0. The Configuration constant is chosen by #if DEBUG inside this class. The game save test does nearly the same. It works out the hook's configuration from the folder name above the game directory, and it also sets VIRTUAL_PAD_DELAY_MS. The two copies have already drifted apart.

I'll move this into GameFixture as an internal RunWithVirtualPad(dll, workingDirectory, presses, delayMs). The root search moves with it. A relative dll is combined with the root, and a rooted one is used as it is. That lets KeyConfig pass a repository-relative path while the save test passes its absolute dir path. The delay variable is set only when delayMs is non-null, so KeyConfig keeps its current environment. The Configuration constant moves to GameFixture as internal, because the KeyConfig path still needs it. The save test will then take the hook configuration from the compile symbol, not from the folder name. That should give the same result in a normal build, but it is worth checking. The timeout message becomes generic and names the dll plus the presses. That message text changes for the save test.

In KeyConfigTests the System.Diagnostics using and the local Configuration block go away. The temp directory setup, the try block and the reading of keyconfig_pad.txt stay as they are. The existing KeyConfig tests and the save-point test are the check. They should still pass in both Debug and Release, which confirms the hook path resolves and the working directory is honoured.